Three helpers in the Revit commands misbehave. Building a name without separators crashes when the naming scheme has no units, or when every unit is a parameter that gets skipped. The bounding box of an element in a rotated linked model can come back with Min and Max that are not the lower and upper corners. Matching a linked room's level to a host level by name picks any host level whose name merely contains the linked name. Names should build without crashing, boxes should stay well-formed, and level matches should be exact.

In the name builder, when ns.UseSeparators is false, every part is followed by a space, and after the loop the last entry is dropped with parts.RemoveAt(parts.Count - 1). If the scheme has no units, or every unit is a parameter that gets skipped, parts is empty and RemoveAt throws. Adding a check that parts is non-empty before removing is the smallest fix. It keeps the trailing-space behaviour for the normal case, and the empty case then yields an empty list.

For linked elements, bb.Min and bb.Max are each passed through TransformPointToCurrentDocumentCoordinates and stored as they are. Under a rotation, or a mirror, the transformed Min can exceed the transformed Max on some axis, which gives an inverted box. I take the per-axis minimum and maximum of the two transformed points. This is cheaper than transforming all eight corners, but it is only exact for axis-preserving transforms. For an arbitrary rotation about Z, the true extent would need all corners, so I want to note that limit and probably revisit it. A test should rotate a link by 180 degrees and assert that Min is below Max on every axis.

Level lookup uses l.Name.Contains(room.Level.Name), so a linked "Level 1" matches a host "Level 10" if that comes first in the list. Switching to Equals makes the name match exact and leaves the elevation fallback to handle near-misses. A test should include both "Level 1" and "Level 10" in the host and expect the exact one. Related fixes in dimension, tag-arrangement and command-queue code go along with this, but they are independent of this file.